The data grid view model is hard to read. A region that holds constructors closes with "#endregion Interface", so the markers do not match what they enclose. Locals in the value-loading code have one- or two-letter names (v, dv), and the same name v means different things in different methods. We want the code tidied so that region labels match their contents and locals say what they hold. Behaviour must not change. Lists, dictionaries and system-typed values should appear in the grid exactly as they do now. The point is to make the next change to this loading logic easier to review.

The view model sets SelectedItem and _selectedItemKey, then branches on the runtime type. An IList goes straight to LoadList. An IDictionary is cast to a list of its entries so that each entry becomes a row. A system type is handled on its own. Inside LoadList the list is copied into a List<object>. The first non-null element's underlying type decides whether the grid gets one typed column or one column per readable, non-indexer property. The names are the trouble. In the dispatch method v is the pattern-matched list, and in LoadList v is the copied item list. The region just before "#region Interface" also closes with a label that does not match.

I will rename the pattern variables to list and dictionary, and LoadList's copy to items. I will also fix the closing region label to Constructors. Where the property filter checks GetIndexParameters().Count() == 0, I will use the array's Length instead. It gives the same result without going through LINQ's Count extension. I am keeping the flow and null handling exactly as they are. A null element still produces null cells through the x == null check, and a list with no non-null elements still leaves type null and falls through to the property path. Reshaping that logic is outside a naming cleanup.

The view's double-click handler has the same mislabelled region and a terse d for the DataGrid, so I am fixing it alongside. The empty constructor in DataGridRedisItemViewModel goes too, since the implicit one is equivalent. A test should confirm that a list of strings gives one column named after the type and that a dictionary gives one row per entry. It should also check that for an object list RowCount equals the element count, including null elements.